The breakable prop should keep working with the current engine component API. On creation, every convex mesh collider in its hierarchy must start kinematic while still raising collision events. On start, it must gather every rigid body in its hierarchy, including inactive ones, for the later break.

Today the component collects its parts through `GameObject.ForEach(g => g.GetComponents<...>())`. For colliders, it chains that with `ForEachSelect(x => x.GameObject, ...)` and then sets `IsKinematic` and the collision-event flags in the lambda. The neighbouring files are moving to the engine's direct members, such as `GameObject.GetComponent` and `GameObject.FindComponent`. These traversal helpers probably no longer fit that API, and what the `x => x.GameObject` selector contributes is unclear. I'll use `GameObject.GetComponentsInChildren<T>(true)` for both the colliders and `rigidBodies`, and materialise the results with `ToList()`. That needs `System.Linq` and gives a plain list for `List.ForEach` to run the setup lambda over.

Passing `true` means inactive children are included. That matters because the pieces are probably disabled until the prop breaks, and the old walk presumably reached them too. I still need to check that the `rigidBodies` field's type accepts a `List<RigidBodyComponent>`, and that the root object's own components are still counted. A test should build a nested hierarchy with some inactive children. It should check that every convex collider becomes kinematic with collision events on, and that `rigidBodies` holds every body.